The black market item list is out of step with the popup classes it drives. Its calls to open the buy-confirmation popup and to set the merchant's reaction after a purchase use method names and market-state values that those popups no longer expose. For units, the popup title also reads the name from an unclear member rather than the unit's master record. Every goods type (unit, material, etc, village and unknown types) should still open the gold purchase confirmation with the right title. After a purchase, the merchant should react correctly depending on whether the buy limit has been reached.

Today the purchase flow in BlackMarketUIItemList branches on item.goodsType. Each branch calls BuyRequestPopupState.hby with the goods type, GOLD as the paying currency, a title string, item.displayGold, a count of 1, a 0, the item's rsc_id, null and a callback that runs SendServerBuyItem. Unknown types fall to the default branch, which passes string.Empty and resource id 0. After BuyItem(m_selectedTabIndex) finishes, the code asks Game.balckMarketInfoList.rgc(). If that is true it calls BASE_POPUP.gyr with MarketState.BUY_LIMIT, and if false it calls gyr with ALREADY_BOUGHT. Then it closes the sub-popup.

The cause is that the popups were reworked. BuyRequestPopupState's public static entry point with the (requested goods, current goods, title, price, ...) signature is being named Show; before that it was SetBouns, so hby no longer matches it. BlackMarketPopupState is moving to speech-style market states. Callers such as GameUI and the tutorial process now open it with InitPopupState and values like SpeakNew and SpeakNormal. This file still uses hby and gyr with the old state names, so it has to follow.

My fix is to keep the argument lists exactly as they are and only retarget the calls. Every branch calls BuyRequestPopupState.Show, and the post-purchase reaction goes through BASE_POPUP.SetSpeakType. The true branch of rgc() maps to SpeakSoldOut and the false branch to FriendShipUp. This keeps the current meaning: rgc() probably signals that the buy limit is hit, so the merchant says the goods are sold out. Otherwise the purchase is an ordinary successful one, and the merchant's friendliness reaction plays. I could have kept a thin wrapper named hby or gyr on the popup classes to avoid touching this file. But GameUI and the tutorial are already moving to the new names, and a wrapper would leave two names for one operation.

The unit branch needs one more fix. It takes the popup title from item.unit.qqp and an unclear field on it. UnitActor is switching the same lookup to base_unit.rsc_master.name and using level and grade directly, so the unit title should read item.unit.rsc_master.name as well. The other goods types (pzv, pzx, pzy, qaa, pzz) keep their current name fields, since nothing here says their accessors changed. Whether those are still the intended readable names needs a look.

Some edge cases stay as they are. The default branch still passes an empty title and resource id 0, so unknown goods remain purchasable. The pop that happens only when the detail's shop or PvP state is on top is not touched. Callers elsewhere still need checking: any other code that calls hby, gyr, or uses BUY_LIMIT or ALREADY_BOUGHT would stop building once those names are gone.

A test should pin down several things. Each goods type opens the confirmation with GOLD as the paying currency, displayGold as the price, a count of 1 and the item's rsc_id. A unit's title equals its master record's name. The default case uses an empty title and id 0. Confirming the popup triggers SendServerBuyItem. After the purchase, the merchant's speech is SpeakSoldOut when rgc() is true and FriendShipUp when it is false.